Two locals in the PR and marketing auction code have names that say nothing. One is `num`, which holds the auction's starting bid. The other is `flag`, which records whether a region's permit has been taken when filtering settlements by ownership. Anyone reading the auction creation or the owned/non-owned filtering has to trace these values back to work out what they mean. The code should name them for what they hold, and its behaviour should not change in any way.

When the auction is built, the code calls `auctionDefinition.TryGetStartingBidOverride(randomSettlement, out num)`. If that fails, it falls back to `auctionDefinition.startingBid`. The result is then passed as the starting-bid argument of the `Auction` constructor. In the filter loop, `flag` stores `PermitManager.IsPermitTaken(settlementBase.region, null)`. It is then checked against `PrAndMarketingEventFilter.ONLY_NON_OWNED` and `ONLY_OWNED` to decide whether `list.RemoveAt(i)` runs. The nearby comment already explains that ownership means a taken permit, so the variable should say the same. I'll rename `num` to `startingBid` and `flag` to `permitTaken`. These are the smallest clear names, and they match the field and method they mirror.

I'm not pulling the override-or-default logic into a helper or changing the conditions. The goal is readability only. A restructure would risk changing behaviour, such as the order of the override check or the boolean logic of the filter. Both variables are locals, so nothing outside their methods depends on the names, and no other files need edits. I should check that `startingBid` doesn't shadow anything in scope. The `auctionDefinition.startingBid` member access is qualified, so it stays unambiguous. Existing tests should still pass unchanged: the starting bid still comes from the override when one exists and from the default when not, and the owned/non-owned filtering still removes the same settlements.